The Coordinator partial class does not build against the current DataNetAPI sources. It still raises the device-found notification under an old event name and imports a library the project no longer references. It should compile cleanly so that subscribers are notified when a new device is discovered. Those subscribers include the customer code that runs before the device icon state is refreshed.

Today, in two places, the Coordinator checks `DeviceFound` for null and raises it with a `DataNetDeviceEventArgs` wrapping `CurrentDataNetDeviceInfo`. Once it runs next to `DebugLable = 115` in the path that also adds sensors, and once next to `DebugLable = 6`. The event the class is expected to expose is `NewDeviceWasFoundEvent`, so both call sites need renaming. The alternative is to keep `DeviceFound` as an alias, but that leaves two names for one event, and subscribers elsewhere probably already hook `NewDeviceWasFoundEvent`. That still needs confirming.

The `using SysInfoLib` directive goes away, because nothing here should depend on it any more. I also add the aliases `LoggerModeEnums` and `LoggerMode2Enum` for `DataLoggerModeEnum` and `DataLoggerMode2Enum`, which other parts of this partial class probably refer to by those shorter names. The null check before raising stays as it is, so no-subscriber cases keep working. A test should discover a new device and assert that `NewDeviceWasFoundEvent` fires once, with event args carrying the current device info, and that this happens before the icon state is refreshed.